When printing the register of a Modelo 21/22 service, the detail sheet comes out without the service's data (code, description, unit, suggested value, tax rates and so on). The printout should show those fields for the selected service, just as it does for other service models.

In the constructor that takes the Modelo 21/22 item, the code sets the page size, stores the item in _item2, and sets _empresa, the title "Dados do Serviço Modelo 21/22" and the logo. It never fills _item. The detail sheet reads _item, so for this model it has nothing to print, or probably fails on a null. The simplest fix that keeps the detail rendering untouched is to build a ServicosModelo2122 in _item from the fields the two models share: Codigo, Descricao, ValorSugerido, TipoAssinante, TipoUtilizacao, AliquotaPISPASEP, AliquotaCOFINS, Ativo, Cadastro and DataCadastro. Unidade has to come from item.UnidadeStr.

I prefer this over writing a second detail sheet or teaching the sheet about _item2. It touches only this constructor and lets every print path share one layout. Anything that exists only on the 21/22 model still needs a look to see whether it is read from _item2 elsewhere. A test should print a 21/22 service and check that code, description, unit and rates show up, including when fields are empty.